The near-miss goal for the sixteenth level says "Near miss 120 cars" in both languages, but a player finishes it after only 50 near misses. The goal should be met only when the count reaches the 120 that the text promises. As it stands, the level is easier than it claims, and players can be confused when it completes early.

Right now `lvd[15].ACH2` is built with the Vietnamese text "Tạt đầu tổng cộng 120 xe" and the English text "Near miss 120 cars". The target argument passed with them is 50. Its code is "NEARMISS". The third constructor argument is the threshold that `isDone` compares against. So the achievement completes at 50 while both labels say 120. The cause is the number passed, not the text.

I could lower the text to 50 instead. But the labels agree with each other in both languages, and the neighbouring goals on this level (16km, 22.000 points) climb steadily. That makes 120 the intended value, so the fix is to set the target argument to 120 and leave the strings alone.

A test should take `DEFAULTLEVELDATA()[15].ACH2`, set `DONE` to 50, and assert that `isDone()` is false. It would be worth also checking that 120 passes. Other entries in this table probably deserve a quick scan for the same kind of mismatch between label and number.